When the design point comes from numerical integration, its reported X values are wrong for all but one stochast. The design point should carry the correct physical value for every variable, so that results and any later realization built from it can be trusted.

In the numerical integration technique, the design point's x values are filled in when a better failing grid cell is found. The code converts that cell's u vector to x through modelRunner.GetXFromU, but then writes only xs[i] into xdp. The index i belongs to whatever loop surrounds that point, so only one slot gets updated and the other entries keep stale or default values. The whole vector is already in xs, so I copy all of it with Array.Copy, using xdp.Length as the count. Both arrays probably have one entry per stochast, but that is worth checking before relying on it. I keep the proxy-model flag as it is.

For a test I use the linear model with two stochasts and set DpOption to RealizationType.Design. Then I check that both Alphas[0].X and Alphas[1].X are near 6.8. The tolerance is 0.2 because the grid has cells of 0.1 in u, so the exact value is not hit. Checking both entries catches the case where only one slot is filled.